In the IndexMask workflow code that assigns each client a SortOrder from an item's Alternative list, the local variable is named `cnt`, which reads like a counter. It is really the sort position. Rename it so the code says what it holds. Behaviour must not change.

Right now the loop sets a local `cnt` to 100 as the default. It then walks `item.Alternative`, and when an alternative's Value equals `c.Number.ToString()`, it sets `cnt` to that alternative's one-based position from `IndexOf(an) + 1` and breaks out. Finally it assigns the value to `c.SortOrder`. The name `cnt` suggests it counts something. It never does: it holds either the default 100 or a found position, and it ends up in SortOrder.

I rename it to `sortOrder` so it matches the property it feeds. I keep the local variable rather than writing to `c.SortOrder` inside the loop. That way the default and the assignment stay in one place, and nothing about the flow changes. The rename stays inside this block, so nothing else needs to change. Tests should confirm that a matching alternative still gives its one-based index, and that no match, a null item or an empty Alternative list still gives 100.